The pip management code spells out option arguments on many calls: hat and class assignment with body updates turned off, marking a pip as homeless, and loading the morph, job, VIP, class and race definitions with verbose and optional turned off. These flags add noise and are easy to get out of sync with the methods they configure, especially now that those methods are being simplified. The calls should read plainly and rely on the methods' own standard behaviour. Pip creation, hat refresh and definition loading must keep behaving as they do today.

Right now the handler passes explicit named flags almost everywhere it touches a pip or loads data. The hat refresh loop calls SetHatFor on professional pips with updateBody: false. The filter-driven creation path calls SetClass with updateBody: false, both for a filtered class and for a random one. The homeless setup calls SetAsHomeless(homeless: true). LoadDataCO calls each DataLoader.LoadAll…DefinitionsCO coroutine with verbose: false and optional: false. None of these call sites ever picks a different value. Each one repeats the same setting, so the flags say nothing beyond "the usual".

The goal is to drop the flags at these call sites and let each method use its own standard behaviour. Other files are changing alongside this one. Probably the target methods either already default to these values or are having the parameters trimmed from their signatures. Before I rely on that, I still need to check each signature: SetHatFor, SetClass, SetAsHomeless and the five DataLoader coroutines. If updateBody defaults to true anywhere, dropping the argument would start redrawing the body during the hat loop or during creation, and that is a real change in behaviour. The same goes for optional: if it defaulted to true, a missing definition set would pass silently. So the defaults have to match, or the parameter has to be gone, before this is a pure cleanup. I prefer removing the redundant arguments over keeping them for documentation, because keeping them invites drift once the signatures are simplified.

There are edge cases to watch. With SetAsHomeless taking no argument, it has to still mean "homeless" and not toggle or clear the state. The comment near it says "not home isn't ready yet", which suggests the bool had only one useful value anyway. The null second argument to SetClass stays as it is. The loaders still write into the Pointer and the results are read back from .reference as before. I also need to search the rest of the project for other callers that pass these named arguments. If the parameters are removed from the signatures, those callers will no longer compile.

A test should pin down four things. Refreshing hats leaves professional pips with the correct job hat and does not trigger extra body updates. Creating pips with a class filter, or with anyClass, assigns the class as before. Creation with offVillage false ends with the pip marked homeless. LoadDataCO fills all five definition lists and still fails loudly when a required set is missing.